The qualification-position enumeration is referred to under different member names across the configured object classes. The frame/PDU class uses LeftSide, the node class uses LeftOfName and RightOfName, and the env-var class uses Front. The configured objects should compare against one consistent naming of that setting, so that they all agree and keep building. The frame/PDU class should also take part in database-change handling the way the node class does.

In the frame/PDU class, three places check whether the qualification position for the object type puts the network, database or node qualifiers in front of the frame name. These are the tooltip text, the display name with an explicit display type, and the branch that appends the node name to the qualification part. Each compares against NameQualificationPosition.LeftSide. The sibling classes are moving to Before and After (node, env var, and the new signal class), so LeftSide no longer matches the shared vocabulary. I'll switch all three comparisons to Before and leave the logic alone. The "qualification, then name" versus "name, then qualification" ordering has to stay exactly as it is. The comment above the first check says the side follows the global per-type setting rather than the argument, and that still holds.

The class should also declare IDatabaseChangePriorClient, as ConfiguredNode and ConfiguredSignal do, so it gets the same early notification on database changes. I still need to check which members that interface requires and whether this class already provides them.

Tests should pin down the resulting strings for both positions, before and after the name, with and without a network part. That confirms the rename does not flip the ordering.